In the main window, the incident, patient, unit and station lists are rebuilt from scratch every time the server sends an update. The old rows are only taken out of their panels and never freed. Each rebuild therefore leaves its window handles and fonts behind, and a long shift with frequent updates keeps piling up resources. The rows that are replaced on a rebuild should really be released, in both the one-column and the two-column team layout.

Right now each rebuild begins with Controls.Clear() on panOffeneEinsätze1, panPatienten1, panTeamsMC11 and panTeamsMC21. Clear only detaches the children. It does not dispose them, so every row, together with its nested labels and handles, is orphaned. The arrow labels also carry their own Webdings font, and disposing the control does not free that font. Calling Dispose on each child would not be enough either: I also have to free a row's font whenever it differs from the list's font, and I have to go down into nested children first. So I want one helper that repeatedly takes the first child, frees that child's own children, removes it, disposes it, and then disposes its font if it is not the parent's. This helper replaces every Clear call in the rebuild paths. The team rebuild has more than one place where it clears panTeamsMC11, and each of those needs the replacement.

The test needs data that forces every list to refill. It uses a raw client to send a new incident, a station patient and a status toggle. It first waits until the incident and patient panels contain rows. Then it sets gbxTeam to 300 wide, where only one column is used and panTeamsMC21 is skipped, and later to 600 wide for two columns. At each width it snapshots the current rows, triggers another update, and waits until every snapshotted control reports IsDisposed. In a finally block it restores the original width so the tests that follow are not affected.